The setup view no longer builds: it still uses members of the grid column sort option and edit state change option enumerations that those types no longer define. The key column's sort setting and the single record controller's read-only and editable modes should use the current members, so the view compiles and behaves as intended.

The view configures the key column in SearchResultsColumns with GridColumnSortOption.Ascending and picks the SingleRecordController's mode from IsReadOnly: ProhibitAllChanges when read-only, PromptOnAdd otherwise. Those members are probably gone from the enumerations, and other files are being moved to the new names too: SortDirection.Asc and Desc become Ascending and Descending, NoSorting becomes Nothing, and the edit state events switch Save and Edit to DisableFields and EnableFields.

I could keep old names as aliases in the enumerations, but the other files are moving to the new names, so I update the references here. The key column gets GridColumnSortOption.Normal, which the search results control also uses for its primary key column. Read-only maps to DisableFields, editable to EnableFields. I need to check that DisableFields blocks everything ProhibitAllChanges did, and that nothing relied on PromptOnAdd's prompting. A test should confirm a read-only view leaves fields disabled, an editable one enables them, and search results still sort on the key column by default.